Fillet corners where two stripe sections face each other across a live edge currently fail: the symmetric corner builder throws a not-implemented exception instead of producing a patch. Trimming a support face along an ordered rail chain fails the same way, because the helpers behind that trim also throw. Both paths should work. A symmetric corner should close with a single patch whose boundary matches the stripe sections and connector supports exactly, and whose stripe bookkeeping stays consistent. Rail-chain trimming should run to completion instead of aborting the whole fillet operation.

Right now `gbm` is only a stub that throws `NotImplementedException`. The same is true of the rail-chain helpers `gqm`, `gqt`, `gqu`, `gqv`, `gqw`, `gqx` and `gqy`. `gqz` is a public `Func<(Edge, Edge, Edge, bool, Face), bool>` field that nothing in this class assigns. `gqw` returns `object` and `gqy` takes `object`, which hides the fact that a list of 2D boundary curves is passed between them. Any corner that reaches the symmetric branch throws, and so does any support trim that goes through the rail chain.

For `gbm`, the three-patch split builder `gbp` already shows how exactness is reached: stripe sections are made exact on the stripes and connectors on their supports. The composite sides from `gbi` (first connector, live-edge piece, second connector) suggest something simpler here. I can use one `CoonsBoundarySurface` with the two stripe sections as bottom and top and the two composite paths as u=0 and u=1, keeping the same side order as `gbi`'s six-edge patch. In parameter space I cut each side at both live contacts using `PositionOf`. That gives eight straight uv edges and a face that should have exactly eight edges. The live-edge pieces stay as built. The two sections and four connectors go through `gbr` against their stripe faces and supports with their known pcurves.

Several degenerate cases need guarding, and each one should return false with a specific `symmetricFailure` message rather than throw:
- `cye` returns null for the oriented bottom or top.
- `Path.FromSegments` fails.
- The split parameters are not finite or are not strictly ordered with a 1e-8 margin from 0, from each other and from 1.
- The border or face does not come out with eight edges.
- `cyg` cannot find one of the six boundary edges.

Order matters for the stripe swap. I touch the stripes with `cyi` only after all six `gbr` calls succeed. If the second swap fails, I swap the first one back so the stripe is not left half-updated. After that I update `cyd`, `filletStripes`, the `rawFillets` face references and `tangentialIntersectionEdges` for the four exact connectors.

For the rail-chain helpers, the state they need (the ordered rails, the chain end vertices, the outline and the current replacement) is built inside `TryOrderRailChain` and `TryTrimSupportByRailChain`. Threading all of it through every helper signature would be noisy. I will keep it in two scope objects, `railChainScope` (`aab`) and `supportTrimScope` (`aac`). Those two methods will create them once their state is built, and the members here will forward to them. `gqw` and `gqy` get their real `List<ICurve2D>` types. `gqz` becomes a method that copies `committedTrimmedReplacement` into the trim scope before delegating, so the scope sees the value current at call time. Turning the field into a method keeps call syntax the same, but anything that assigns `gqz` still needs a look. These forwarders depend on being called only after the matching scope is built. A call made earlier would hit a null scope, so the order of calls inside the two trim methods needs checking.

Tests should cover a symmetric two-stripe corner across a live edge. The patch should have exactly eight edges, both stripe sections should be replaced by the exact edges, and the four connector edges should be registered as tangential with their supports. A second case should make the second section swap fail and confirm the first stripe is restored. A third should run a rail-chain support trim end to end without exceptions.